The P20 raw scan line class no longer builds against the reorganised scanning libraries. The Common namespaces it imports are gone, and several types it uses have changed shape: the timestamps, the inclination values and the temperature. The class also cannot turn a raw line body into per-point angles, range, intensity and status, so downstream consumers get no aligned data for these lines. When it writes the compressed line, the length calculation casts pointers to int, which is wrong in a 64-bit process. The class should compile, decode its own bodies, and write correct compressed lines on 64-bit.

Today the class allocates a six-vector aligned buffer, with each vector holding RayStreamingKinematic.KinBufferElements floats. It skips correction for raw lines and, when compressing, writes a fixed sequence into the unaligned buffer. That sequence is the status word, the first and last point timestamps as Int64, the PPS flags and ids, the two inclination values via .Radian, and the temperature via .Celsius. Finally it computes the line length as (int)source minus (int)UnalignedBuffer.Pointer.

The build breaks because the Alrinor.Scanning.Common.* and Alrinor.Scanning.Kinematic imports point at namespaces this project no longer uses. The kinematics now sit under Alrinor.Scanning.P20.Kinematic, so I drop those usings and refer to Kinematic.RayStreamingKinematic relative to the P20 namespace. Five of the values I write have changed type. The timestamps no longer assign straight to Int64, so I add an explicit cast to long. InclLenOriAtAz0 and InclCroOriAtAz0 are probably plain floats in radians now, so .Radian goes. Temperature.Celsius is a double, as the kinematics module's tuple of doubles suggests, so it needs a cast to float. The wire format stays the same: 8 bytes per timestamp and 4 per float.

The length calculation is a real bug as well as a compile issue. Casting a pointer to int throws away the upper bits on 64-bit. Subtracting the ToInt64 values of both addresses gives the true byte count, which is then stored as an int at the head of the buffer. A narrower fix would keep the int cast behind a platform check, but measuring in 64-bit costs nothing and works everywhere.

For decoding, I want the class to fill the aligned buffer rather than push that job onto callers. The body starts after SensorStreamFormat.CalculateRawLineHeaderSize() bytes in the unaligned buffer. I pass that address, NumElevations, NumOfReturns and TrigonometricData to the kinematic decoder, which writes float vectors starting at vector 0. The six slots then need their content types declared: azimuth, elevation, range, intensity, status and extended status, in that order. This fits the six vectors already allocated, and it means a vector's meaning is declared, not assumed. The decoder's stride has to match KinBufferElements; its own comment says that value must be at least elevations times returns plus 30. A line with more points than that would overrun, and I should check whether anything guards against it.

Tests should decode a synthetic body with known angles and ranges, then check that each vector holds the expected values and is tagged with the right content type. They should compress a line and confirm that the stored length equals the bytes actually written. They should also confirm that the timestamps, inclinations and temperature land at their fixed offsets with the expected values.